The WMI wrapper classes in this file (PCMCIAController, OSRecoveryConfiguration, LoadOrderGroup) cannot bind to their WMI instance. An object built from a key value, or from a scope and a full object path such as one ending in "CIMV2:Win32_PCMCIAController.DeviceID=\"X\"", ends up with an unusable binding. As a result, property reads and method calls like Reset or SetPowerState fail. SetPowerState also hands its DateTime argument to WMI in a form the datetime parameter does not take. These wrappers need to reach the right instance and invoke methods correctly.

When a wrapper has a key but no bound instance, the classInstance getter calls the ManagementObject constructor that takes a scope string and a path string. The path string it builds is a WQL query, for example "SELECT * FROM Win32_PCMCIAController WHERE ( DeviceID = "…")". That constructor expects an object path, not a query, so the object it creates never resolves to a real instance. The constructor that takes a scope and a query string has the same flaw, but it arrives there by converting. When it finds "CIMV2:" (matched on an upper-cased copy), it drops everything up to the class name. It then splits the rest at the first '.' and turns it into "SELECT * FROM Class WHERE Key=Value". Finally it wraps that in a ManagementPath. A ManagementPath built from a query is not a valid path either.

The fix is to stop producing queries and produce object paths. In the lazy getters I will build "Win32_PCMCIAController.DeviceID=\"…\"", and likewise for Win32_OSRecoveryConfiguration.Name and Win32_LoadOrderGroup.Name. I keep the existing EscapeValue call around the key. Its purpose, that quotes or backslashes in the value cannot end the quoted text early, applies to path syntax just as it did to the query. That matters for PCMCIA device IDs, which typically contain backslashes. In the scope constructor I keep the step that strips everything through "CIMV2:". That leaves a relative path like "Win32_PCMCIAController.DeviceID=\"X\"". I drop the rewrite into SELECT form, so the relative path goes straight into ManagementPath and is bound to the given Scope. A host named in the original text is discarded along with the namespace prefix, so the Scope decides which machine is used, as it does today.

An alternative the code hints at is to keep the queries and run them through a searcher, taking the first result. I am not doing that. These constructors exist to bind one keyed instance, and a direct path binding gets there without query syntax or result handling.

Edge cases. Before, text after "CIMV2:" with no '.' made Substring throw inside the constructor. Now that text passes to ManagementPath as is, and any failure comes from WMI when the object is first used. Input without "CIMV2:" is passed through unchanged, as before. A null key in the lazy getters depends on what EscapeValue does with null, which I should check rather than assume.

SetPowerState in PCMCIAController puts iTime into inParams["Time"] as a raw DateTime. The Time parameter is a WMI datetime, which travels as a DMTF string, so I will convert it with ManagementDateTimeConverter.ToDmtfDateTime. The same mismatch can appear wherever a DateTime property is read by casting the indexer result, so other SetPowerState callers and datetime property reads in this file still need a look. The same query-versus-path pattern and raw Time argument recur across the other wrapper classes in this namespace, such as TapeDrive, USBHub, SoftwareElementCondition and ServiceControl. Those need the matching change, including composite keys joined with a comma in path form.

Tests should pin down three things. First, an object created from only its key binds to the instance with that key and reads its properties; use a PCMCIA DeviceID containing backslashes to exercise the escaping. Second, the scope constructor with a full "\\host\root\cimv2:Class.Key=\"X\"" path resolves to that instance under the given scope, in both upper and lower case forms of the prefix. Third, SetPowerState sends Time as a DMTF string that round-trips back to the DateTime passed in.